Exported event durations are wrong for any event that ends on a different day than it starts. The duration written to the download file only looks at clock hours and minutes. An event running from 09:00 one day to 17:00 the next should come out as 1920 minutes, not 480.

Right now the duration comes from two pieces. One is the difference in `Hour` between `EndTime` and `StartTime`, multiplied by 60. The other is the difference in `Minute`. Both ignore the date, so a two-day event collapses to 480 minutes. An event that ends past midnight at an earlier clock hour even goes negative. Minute borrowing happens to work, because a negative minute difference is offset by the hour term. Day boundaries are the real problem. I could patch this by adding a day term, but subtracting the two DateTimes and taking `TotalMinutes` covers days, months and year rollover in one expression. That also lets me drop the `timediff1` and `timediff` locals.

`duration` stays a double. Whole-minute events still print as plain integers like 15 and 90. An event with seconds would now print a fraction, which is probably acceptable but worth a look. The test should add a confirmed event from 2027-03-28 09:00 to 2027-03-29 17:00 and expect 1920 in the output line. The existing same-day lines with 15 and 90 should stay unchanged.